Reading an array-valued LORREVEX parameter returns raw device values instead of converted ones. Each element should go through the value converter's ConvertBack, just as a single double value does, so that callers get array readings in the same units as scalar readings.

For the ValBlock characteristic, the read path fetches the cached value array and loops over data.Represented, writing each element back through valueConverter.ConvertBack, then returns data.Represented. According to the comment I am adding, Represented builds a new array on every get. So each assignment lands in a throwaway array, and the final return hands back a freshly built, unconverted array. The conversion work is simply lost. Every access in the loop condition also rebuilds the array, which is wasteful.

The fix is to read Represented once into a local array, convert it in place, and return that same array. I keep the per-element ConvertBack call and the double cast as they are. An empty array still comes back empty. Other places that index Represented in a loop probably have the same fault and are worth a look. A test should read a ValBlock parameter through a converter that changes its values, such as a scale, and assert that every element of the returned array is converted.